The game builds all of its managers when it loads, but nothing else happens. No saved or served data is loaded, and messages are never synced. None of the scene, dialog, pop-up, shop or notification screens are tied to the triggers that should show them, so the app never reaches the menu.

Facebook login also pays nothing, because the helper has no access to the event bus, currency, packs or reward queue. The restore helper cannot see level stats, and messaging has no server.

On start, the game should load its data, make every screen reachable from its trigger, and open the menu.

Right now this class only constructs its services with object initializers, ending with the UiManager, and stops there. Several of those services are built with too few dependencies. UserStateRestoreHelper has no LevelStatsManager. CsFacebookHelper only knows the SocialNetwork, so a login cannot raise events, credit coins or queue a reward. CsMessagingManager has no server, event bus or game logic to talk to. Nothing calls LevelManager.Init, LevelStatsManager.Init, GridManager.Load, HrleEngine.Init, the login popup manager's Init, FacebookHelper.Init, MessagingManager.SyncMessages or Pools.Init. No state is ever registered with the SceneStateManager, so the trigger that should show the menu would find nothing.

The first fix is to hand each of these services the collaborators it needs. The helper needs EventBus, CurrencyManager, GridIapPackManager and RewardDataQueue. Messaging needs a new MessagingServer, EventBus and MainGameLogic. The restore helper needs LevelStatsManager. Then I need one place, after construction, that loads data in dependency order and wires the screens. Unity's Start fits: every object built during construction exists by then, and data loads before messages sync and before the first screen appears.

The screens live as components under this object in the scene. Some may sit inactive, and those probably never run their own Awake. That rules out letting each state register itself. Registering them all centrally with GetComponentInChildren(true) finds inactive states too, and keeps the whole map of layer, trigger parameter and value in one readable place.

A small generic helper keeps each registration to one line. It takes the layer and a flat list of parameter and value pairs, because a few states answer to more than one trigger. The level tree answers to main-scene values 5 and 10. Pre-game answers to main 8 and game 8. The news pop-up answers to dialog 8 and current pop-up 1.

Closing transitions are different. Dialog NO_DIALOG, IAP value 2, CurrentPopUp.None and the notification EXIT event should empty their layer rather than show a type, so they go through the layer-based RegisterTransition directly. A few placements need care. The booster purchase screen sits on the scene layer although its trigger is a dialog value. The update banner uses the general prefix and UPDATE_BANNER_STATE. The last step is firing the Menu trigger on the main-scene parameter.

Other code has to support this. The SceneStateManager needs RegisterState plus RegisterTransition overloads for both a type and a layer target, which I still need to check or add. The scene must actually contain each registered controller under this object. Otherwise GetComponentInChildren returns null and the registration silently breaks, so the test scene setup has to build them.

Tests should pin down several flows. After the scene is built, the menu is the active scene state. Back opens the exit dialog, and continuing closes it. Play opens the level tree, and the messages button opens messages. A level button reaches pre-game, and going back returns to the tree. Past level 7 and online, play shows the login dialog instead. Signing in closes that dialog, shows the reward pop-up and credits 100 of the gc currency. Closing the pop-up leaves the level tree showing.